Live-preview file paths are built by appending a hard-coded backslash to the recording directory setting. On a platform whose separator is not a backslash, this produces broken paths. The trailing separator check and append should follow the platform's own directory separator.

In this file, two places read /Settings/Recording/RecordingDirectory with a default of c:\temp. Each checks whether the value ends in "\\", adds one if it does not, and then appends the live-analog file name built from streamCount + 1. The backslash is literal. Where the separator is different, a directory set in native form never ends in a backslash, so a backslash gets glued on and the output path is wrong. I'll check for and append Path.DirectorySeparatorChar instead, and add using System.IO. I'm keeping the simple EndsWith-and-append form rather than switching to Path.Combine, because it changes the least and matches the sibling preview forms, which get the same edit.

On Windows nothing changes, since the separator there is a backslash. The c:\temp default stays as it is. A test should give a directory with and without a trailing separator and check that the result has exactly one separator before live-analog-N.ts.